When the program shuts down, the event watcher in IocUtility.ReadEvents writes a spurious error to IoLog even though ending the watcher this way is normal. This happens when the abort reaches the catch wrapped inside a stream exception. That normal shutdown path should stay silent, while genuine read failures are still logged.

ReadEvents reads lines and queues "config " events. It has a dedicated catch for ThreadAbortException that swallows it, followed by a general catch that logs exception.Message through IoLog.Error. The trouble is that when the watcher thread is aborted while blocked in a stream read, the stream probably reports the abort as the inner exception of its own exception type. The dedicated clause never matches that, so a normal shutdown lands in the general catch and gets logged as an error.

I am folding both cases into the single general catch. It skips logging when the exception itself is a ThreadAbortException or when its InnerException is one, and it logs everything else as before. Stacking another typed catch is not an option because the outer exception type varies with the stream. I only look one level deep, which matches how the stream reports the abort. The runtime re-raises a ThreadAbortException at the end of the catch anyway, so swallowing it here changes nothing about termination. A test should abort the watcher both mid-read and outside a read and check that no error is logged in either case. It should also check that an ordinary IO failure is still logged with its message.